When a second match lands within the hide delay of the first, lines from the earlier match that the new match's path does not use stay visible. A one-line match can leave two stale lines up. Only the lines of the current match should show.

In MatchWayChanged, a pending HideLinesDisposable from the previous match gets disposed so its timer cannot blank the lines about to be drawn. Cancelling the timer also means the old lines never get hidden. The new way then probably switches on and lays out only the lines it needs, so a straight side-by-side match drives Line1 while Line2 and Line3 keep their earlier state. I could make the drawing code deactivate every line it doesn't use. The simpler fix sits where the cancel already is: once I dispose the pending hide, I set Line1, Line2 and Line3 inactive right away, and the drawing code then activates only what this way needs. When no hide is pending, the lines are already hidden or were never shown, so nothing more is needed.

A null or empty way still just hides the lines and starts the hide timer, and that stays as it is. The test should draw a three-line match over the border on a 2 x 4 board, then make an adjacent one-line match before the 0.3 wait. It then checks that only the first line is active.